When two project files that were made separately are merged, each may have its own user with the same name, such as "bob" and "Bob". Those users have different Ids. Today the merge adds the source's user as a second user, and the merged tasks stay assigned to that duplicate. The merge should instead recognise a same-named user, ignoring case, as the target's existing user. It should reuse that user for assignments and not add a duplicate, which matches how copying between projects already matches users.

Today mapUser returns the target's default user for the source's default user. Otherwise it returns the target's user with the same Id, or the source user itself. The user-merging loop adds every source user whose Id is not in _target.Users. It treats any other user as a possible update of the target's copy, guarded by isNewer. Users with different Ids and the same name are therefore never matched. The target ends up with two "bob"s, and tasks keep pointing at the foreign one. I'll let mapUser fall back to a case-insensitive name match over GetUserList(), the same way ProjectCopyManager probably matches. The user loop then adds a user only when mapUser returns that same user. That keeps one rule for both user mapping and task assignment. I won't keep the ContainsKey check and add a separate name check, because the two rules could drift apart.

The update branch now has to be limited to Id matches. A user matched only by name has no entry in _target.Users under that Id. It should not overwrite the target's user either. The default user maps to the target's default user, so it is still never added. A test should merge a source "Bob" into a target "bob" and assert that there is a single user. It should also assert that the task's AssignedUser is the target's bob.